Every test that saves a numbered record first has to register that record's auto-number definition by hand, with its table, field and prefix. This is repetitive and easy to get wrong. A fresh test database should already carry the standard auto-number definitions, so tests can simply create records and get them numbered.

Right now ProposedCostUpdateIsCommittedLaterAndSetsTheProductCost calls TestDatabase.AddAutoNumber twice, for PRE_MFGCOST_UPDATE (FolioNo, "F") and MFG_COST_UPDATE (UpdateNo, "U"), before it builds its cost update. The same kind of setup call is repeated in many other test classes, for barcodes, documentation, batch cards, invoices, tyre repairs, bulk slips, cycle counts, RMS records, pick jobs and purchase orders. Each test restates the same code, table, field and prefix, and a test that forgets one fails for a reason that has nothing to do with what it is testing. The cause is that the test database starts with no auto-number rows.

My plan is to seed those definitions once, centrally, probably when TestDatabase.Connect creates the database, and then delete the per-test calls. That way there is one place to keep the prefixes and field names right. Keeping AddAutoNumber as an opt-in helper would leave the duplication in place.

I need to check that the seeded prefixes match what the tests assert, for example "BC0001". I also need to check that no test depends on a sequence being missing. After the change, this test should still commit the update later and set the product cost, with no setup of its own.